On the battle-preparation screen, picking a class filter when the deployment whitelist (xiandingchuzhan) is empty leaves the general grid blank, while the unfiltered view lists every general. An empty whitelist should mean "no restriction" in both views, so filtering by class shows the matching generals.

In the class-filter branch I loop over SGManager._instance.wujiangs and keep a general only if xiandingchuzhan contains its wujiangid as a string, and only then apply the class check for pro. The existing comment admits the flaw: an empty xiandingchuzhan lets nothing through, so the grid is empty. The unfiltered branch, from what sits just above, falls back to the whole wujiangs list when there is no restriction. The two branches disagree about what an empty whitelist means.

The smallest fix is to treat an empty whitelist as passing everyone inside the same loop. I prefer that to building a separate unfiltered list first, because the pro-specific filtering and the pass-through for other pro values stay as they are. A non-empty whitelist works the same as before. I also rewrite the comment to match. A test should check that an empty whitelist with pro set to a class shows exactly the generals of that class, and that a non-empty whitelist still limits the results.